The help centre builds its page links from a domain fixed in the app's built-in configuration. The help site's address needs to follow the remotely delivered settings instead. That way it can be moved or pointed at a test host without shipping a new build, and the rules, FAQ and terms tabs load from the right place.

Today UIHelp formats each tab's address from AppConfig.HELP_FAQ_TERMS_DOMAIN, the path ("common/faq" or a game's rules path), the current language and Utility.GetRequestParams(false). Because that domain is a build-time constant, the help pages cannot be redirected from the server. A test harness also cannot point them at a local handler. The format itself is fine. Only the domain's source has to change, so I read it from RemoteConfig.HelpFaqTermsDomain and keep the path, lang and request-params parts as they are. I also update the class summary that names the domain's source.

The remote config must actually expose this value. It also needs a sensible default before the settings arrive, probably the old constant, so a tab opened early still gets a usable address. That still needs a look in the config code. A test should open the menu bar's help button and check that the poker tab's content comes back as the "poker/rules" page. That confirms the path is built against the configured domain.